The shell decides whether a scene exists by checking a separate hard-coded list of scene names. That list can fall out of step with the scenes the engine actually registers. Starting a registered scene should succeed, and an unknown name should still give the "no scene named" message.

Today `Scenes` holds a `names` list of "splash", "main", "quick", "game" and "main1". `Shell.Start` calls `Scenes.Register()`, then rejects any scene missing from that list before calling `Engine.Begin`. The list duplicates what registration already knows. If a scene is registered but not added to the list, the shell refuses it. If a name is in the list but not registered, the check passes and `Engine.Begin` gets a name it cannot resolve. Keeping two sources of truth is the real problem. The fix is to let the engine decide.

I am having `Engine.Begin` report success as a bool, and `Start` returns the same "no scene named …" text when it gets false. That means `Begin` has to change in the engine, and any other caller of it or of `Scenes.names` needs a look. Once the list is gone, the `System.Collections.Generic` import has no use and can go. On failure, `Start` now resets `logShown` before it returns, which it did not do before. That is probably harmless, but worth noting. Tests should check two things: a registered scene starts and renders a screen, and an unregistered name returns the exact error string without calling `Engine.Frame`.